The workspace's competition cards show every competition as not joined, even when the user has already entered it. The joined and submitted states, the entry's project and the competition terms are lost after loading. The app needs them to show the right card state, open the entry and display the rules.

After loading, the code deserializes the raw response into a CAPIBaseEntity. It copies only the image field of each competition back onto baseModel.competitions by index. The per-user entry, and the terms, which are present on the raw entity, never reach the model. So IsJoined, IsSubmitted and CompetitonProjectId keep whatever defaults they have, and Terms is probably empty. The join popup and the joined banner therefore can't reflect the server state.

I'll fill these fields in the same index loop as the image, since that loop already pairs each model competition with its raw counterpart. A null entry means the user hasn't joined, so it gives not joined, not submitted and a null project id. The loop needs braces now. I'm assuming the two lists line up by index, as the image copy already does. A test should join a competition through the popup, then check that the card shows the joined banner, that the entry is not submitted, and that CompetitonProjectId matches the server's projectId.